The spin logic in the character module keeps its running coroutine in a field called `spinc`, which reads like a typo and says nothing about what it holds. It should get a descriptive name so the spin start/stop code reads clearly. Behaviour must stay exactly the same.

Today the spin method enables each item in the loop, then stops any spin that is still running before it starts a new `SpinCoroutine(degrees)`. It keeps the handle in `spinc`. When the coroutine reaches the end of its stepping loop it sets `spinc` to null, calls `OnSpinEnd()`, waits a second and sets `isWaitingForClose`. The logic is fine, but the name is cryptic. I'm renaming it to `spinRoutine`, which says it is the running spin coroutine. I'm doing the same kind of cleanup elsewhere, where a bare `c` collider field becomes `playerCollider`.

The field is private. I expect the rename to touch three places: the declaration, the stop-and-restart check, and the reset to null at the end of the coroutine. I still need to search the project for any other uses, such as other methods in this class or reflection by string name, before calling it done. No logic changes. A test would only need to check two things: calling spin twice stops the first coroutine and leaves one running, and the handle is null again before `OnSpinEnd` fires.